Saving a meter's report as PDF goes wrong when the user has hidden every data column. Both PDF export options, the plain report and the one with logo and NoGo line, still try to build and size a data table, although there is nothing to put in it. The export should work in that case and produce a document with no table at all. When only some data columns are shown, for example just Date, the table should hold exactly those columns and nothing else. Users hide columns on purpose and expect the PDF to match the screen.

Both export routines follow the same pattern. Before building the table, they set a few extra grid columns to visible so those columns get counted and read, and they hide them again afterwards. The lines meant to do this set column 11 twice, on the way in and on the way out, so column 12 is never made visible here. The routine then counts every visible column into visibleCount and builds the table only when that count is not zero. Further down it calls SetWidths, keeping one width from a nine-entry array for each data column (0–5, 7–9) that is still visible.

The cause is that the zero check can never fail. Columns 10 and 11 are always forced visible before counting, so visibleCount is at least 2 even when the user has hidden every data column. The routine therefore goes into the table branch with nothing to show. SetWidths then receives an empty array, because the filter over data_columns keeps nothing. Since column 12 is not forced, the count also depends on whatever state column 12 happened to be in. That makes any fixed offset unreliable.

The fix has two parts. First, I make the third forced column 12 rather than 11, both when showing and when hiding. Then exactly three known columns are always visible during counting, and column 12 also becomes available to the code that reads it below. Second, I compare visibleCount minus 3 against zero, so the table branch runs only when at least one user-shown column is left. I could instead count only over data_columns, which would avoid the magic 3. But the count also drives the table's column count elsewhere in the routine, and the smaller change keeps that arithmetic as it is. I also wrap the SetWidths call in the same condition, so an empty widths array is never passed when there is no table. The two routines are near copies, so each edit has to be made in both. In the first routine the hide block shows only 11 and 12. Column 10 is probably hidden just above it, and I should confirm that so column 10 does not stay visible on screen after export.

Edge cases: with all data columns hidden, the document should still be written and be a valid PDF, just without the table. With a single column shown, the filtered widths array should have exactly one entry, matching the table's column count. Any code after SetWidths that adds the table to the document probably also needs the no-table case handled, and I need to check that path.

The test should drive each of the two PDF menu items twice. The first time, after toggling all columns off, it should check that the written file is a valid PDF and that the page content has no table (the heading text "Tabular" should be missing). The second time, after turning Date back on, it should check that the page content contains "(Date)" and not "(Time)". Reading the page content streams directly keeps this check independent of layout.